In the OLAP "using with chart" example, the year-slice chart (chartViewerYSlice) either leaves bars without value labels or shows labels whose number format differs from the stream's "0.000" format. Every bar, including the tallest, should carry a visible label placed over its middle, and each label should read exactly as the stream's "0.000" format writes that value. This keeps the chart consistent with the data it is built from.

The test opens ChartsExample and takes the chartViewerYSlice viewer. It works out where each column's first Series pixel sits to find the tallest bar. It then checks that somewhere in the column through that bar's middle the viewer reports a ValueLabels element. The most likely failure here is the tallest bar's label being clipped off the top of the plot area, or not drawn at all. I probably need to look at how the example configures ValueLabels1 and how the chart sets its value-axis range, so that there is headroom above the highest value and the label still lands in the picture.

For the format, I do not want to hard-code a guess about how the labels render. The test records a baseline Picture, then sets the ValueLabels1 Formula explicitly to "format(Value, '0.000')". It passes only if the picture stays identical, which means the example's labels must already follow the stream's format. Whatever wiring the example uses to pick up the stream's format still needs a look. Comparing whole pictures is strict on purpose: if a label's position or its text changes, the test fails.